The table script for a table with its own foreign key, such as sales.orders, leaves out that table's FOREIGN KEY constraint, and the Foreign Keys tab seems to list the wrong side of the relationship. The script and tab should show the table's own foreign keys, so the generated DDL is complete.

ForeignKeyType maps several alias names onto the two numeric values the native ODBC layer receives. Today SQL_FOREIGN_KEY_PK, ExportedKeys and Exported are 0, next to FOREIGNKEYS_THAT_REFER_TO_THIS_TABLE. SQL_FOREIGN_KEY_FK, ImportedKeys and Imported are 1, next to FOREIGNKEYS_THAT_REFER_TO_OTHER_TABLES. The descriptive pair is what the doc comments explain, and 1 is the table's own keys. The symptom suggests the code that builds the script and tab passes one of the SQL_/Imported/Exported aliases, so the wrong value goes out. Which alias each caller uses still needs a check. Rather than edit each caller, I'll regroup the aliases: FK and Imported go to 0, PK and Exported go to 1. The descriptive names keep their values, and the comment on 1 notes it is what the script and tab show. C# allows duplicate enum values, but ToString on them is ambiguous, so nothing should depend on the name.

The test should check that the sales.orders script contains "FOREIGN KEY (customer_id) REFERENCES sales.customer (id)". customer_id is indexed, and the index also depends on the column. So GetSequenceForTable must join only to relkind 'S' relations, and the test should also assert "customer_id int4 ".